The jump key does nothing during play today. Pressing it should send the player into a dash. The dash goes toward the movement keys being held, or toward where the player is facing if none are held. The press should start the dash animation at once and ask the server for the slide. Holding the key must not repeat the dash, and no dash should start while the player is busy, dying or already dashing.

Each frame, OnKiLocalUpdated already handles sprint and Vanish.UpdateInput, then observes sprint dust and skid. Nothing reads Control.Jump, so there is no dash from the keyboard. I want the dash to fire on the press edge only. So I keep a field holding last frame's key state and act only when the key is down now and was not down before. I update that field every frame, whether or not the dash fires. The guards are IsBusy, IsDying and Dashing == null, so a dash never stacks on one already running.

For direction, I use the held movement keys through DirectionTenuePourLeBond. If it returns (0, 0), I fall back to Delta(DirectionFacing). The slide itself stays server-side. The client only plays DashAnime.Appui for immediate feedback and sends PacketSender.SendDashRequest with the direction and TargetId. That needs the new sender method and DashRequestPacket. The server's handling of the request probably needs a look as well. A test should press the dash key over two frames and check that only one request goes out. It should also check that with no keys held, the dash follows the facing direction.